The helicopter spawner class is misspelled as HeliInsantiateScript. Scripts that read its isRotateTowardsPlayer state keep the typo alive. The class should have a correctly spelled name, and its users should keep toggling the muzzle flash and gun sound as they do today.

HeliMainWingSpinMachineGun reads the static flag isRotateTowardsPlayer from the spawner class twice. When the flag is true it starts the blink coroutine and does the related firing work. When it is false it finds "Gun/muzzleFlash" and "Gun/HeliGunSound" and deactivates them. The spawner is being renamed to HeliInstantiate, so both reads here have to follow, or the file stops compiling. This change is only the rename. The comment about overlapping blinks starting every frame describes behaviour I am leaving as it is.

Other files change too. The class declaration itself probably moves to a file named after the new class so Unity still resolves the MonoBehaviour. Any scene or prefab references, and any other scripts that read the flag, still need a look. A search for the old identifier should come back empty. A check should confirm the project compiles and that the muzzle flash and gun sound still switch on and off with the flag.